The shared document options on `StructureModel` sit behind a short, unclear field name, `dpp`. Every command that reads or writes node tolerance, default property or default group is hard to follow because of it. I want the field to have a descriptive name, with identical behaviour, so the option handling is easier to maintain.

In `GetNodePoints`, picking the tolerance option stores `tolerance * mScaleFromCAD` into `StructureModel.dpp.dNodeTol`. The property and group options copy their values into `dpp.defaultProperty` and `dpp.defaultGroup`. The beam command, the plugin's XML document-options load and save, and the model constructor all go through the same static field. Its name says nothing about what it holds. Nearby names like `dpq`, `dpk`, `dpj` and `ab.amy.amz` have the same problem.

I am renaming `dpp` to `mDocOptions` rather than wrapping it in an accessor. That keeps this a mechanical change with no new indirection. It also matches the `m` prefix already used by `mScaleFromCAD` and `mData`. The `mScaleFromCAD` scaling and the option indices stay exactly as they are. Every reference in the project has to move together, or the build breaks. The model constructor, which reads `pointTol` before replacing the options, needs care.

A test should confirm that the node tolerance is still stored scaled by `mScaleFromCAD`. It should also confirm that the default property and group update, and that the options XML round-trips unchanged.